On the fail screen, the flips award is only added to the player's cash if the award panel stays open for its full two-second display. A player who leaves the screen at once loses the coins they earned. The award should be kept no matter how quickly the player moves on.

Today the coroutine in GameFailScript starts the iTween count-up and then waits two seconds. Only after that wait does it read "Cash" from PlayerPrefs, add flipsAward and write the total back. If the panel is turned off or the scene is left during the wait, the coroutine probably never resumes, so the save step never runs. I could keep the save after the wait and try to guarantee the coroutine finishes, but that depends on whatever deactivates the panel. It is simpler to update the stored cash first and then wait. The wait still controls when FlipsAwardObj is hidden, and the animation is unchanged.

The test should check that "Cash" already includes the award as soon as the result panel shows, before any wait. The related pool test expectation moves from 12 to 13 for this reason.